The send-message control in the vehicle map view leaks controls. Each time a message is sent or the message history is reloaded, the history panel is emptied, but the old entries are never disposed, so their window handles and resources pile up during long monitoring sessions. Loading the history can also fail without any trace, because exceptions are swallowed. Old history entries should be released when the panel is refreshed, and load failures should be logged.

Today both the send path and the history loader call pnlHistory.Controls.Clear(). In WinForms that only detaches the child controls. It does not dispose them. Each history row added to the panel keeps its handle and resources until the garbage collector reaches it, and on a monitoring client that refreshes often this probably builds up. The loader also wraps everything in catch (Exception){}, so a failed GetHistoryMsg call or a bad row cannot be diagnosed.

I'll put the clearing in one helper, ClearHistoryControls. It takes pnlHistory.Controls[0], removes it from the collection, and then disposes it, repeating until the count reaches zero. Disposing while iterating over the collection would break, because disposing a control also removes it from its parent, which changes the collection mid-loop. Removing index 0 each time avoids that problem. The history loader may run off the UI thread, so the helper checks pnlHistory.InvokeRequired and marshals itself through this.Invoke with a MethodInvoker. Both existing call sites switch to the helper, which keeps the disposal logic in one place. In the catch block I'll capture the exception and write its message with clsLog.WriteLog, using the level arguments other logging in the project probably uses, and a prefix naming the method. I'm keeping the existing misspelling of the method name in the log text so it matches the method.

A test should check three things: after a reload, every previously shown history control is disposed; the panel ends up empty before new rows are added; and a failing history request produces a log entry rather than nothing.